The contract's related-waste record for industrial waste and construction relation waste should carry the CYRIBEX prefix renamed to NSD, like the rest of the system tables. Each new record should also identify its own slip kind, instead of starting with a document kind of zero.

Right now `CYRIBEXTbl_IndustrialWaste_Construction_Relation_Waste_Data_Info` sits inside the partial `CYRIBEXSystemTable`. Its `Int_DenpyouKind` field, serialized as DKIND with Order 0, is declared with no initializer, so a fresh instance reports 0 until some caller assigns it. The rename to NSD runs across every partial of the system table, and also through references such as `SetReadDataToPrintData` in `NSDManifest`. So this file's outer and nested class names have to move with them, or the partials stop merging and the compile breaks.

While I'm in here, I'll default `Int_DenpyouKind` to `Mdl_SystemMain.CstIntPub_DStyle_ManifestIndustrialWaste_Construction_Relation_Waste`. That way the record always names its own style, without relying on every caller remembering to set it. Deserialization of an element that carries DKIND still overwrites the default. A test should pin that a new instance reports that constant, and that XML round-trips with the N_Denpyo4 root keep DKIND intact. Any remaining CYRIBEX references elsewhere, including Clone implementations, still need a look.